The board data query (case 300) fails for batch pick orders. Its second statement selects waveOrder from t_wmsOutPickLable_tmp, but that table has no such column, so the query errors. The board should list each batch pick order's wave and desk, as it does for ordinary pick orders.

Case 300 builds three statements. The first and third read waveOrder and desk from t_wmsOutPickDetail_tmp. The second reads from t_wmsOutPickLable_tmp and asks for waveOrder and color as desk. The label table's column lists elsewhere name pickOrderNo, dpsOrder, color, partion and others, but not waveOrder. So that statement probably fails and takes the whole batch down with it. In the label table the wave grouping lives in dpsOrder.

I select dpsOrder and alias it as waveOrder, keeping the output shape unchanged. That way whatever reads the second table of the result, probably by the column name waveOrder, needs no change. Renaming the column at the reader would touch code that also handles the first table. A test should seed both temp tables and check that case 300 returns all three tables. The second table should give distinct (dpsOrder, color) pairs under the names waveOrder and desk.